The shared constants class in the Sprinkler namespace has many misspelled names, such as BAT_CHNAGE_LIMIT, TM_10MINITS, ERRPR_OVER_MAXGROUP, SETIMTE_MES, MAIN_DISPALY_LIST and SETSRPSETTINGS_HTM. Several doc comments are also garbled or wrong. One says "85タン" where it means ボタン. Another has a stray "おろせん". The comment on DefMaxSendSprCount calls it a recording interval. These names are hard to search for and easy to mistype, and the comments mislead readers. The names and comments should be spelled correctly and describe what the constants hold. Every user-visible string and numeric value must stay exactly as it is.

This class holds limits, timing values, message strings, settings keys, help-file paths and window-title keywords. Many of its identifiers carry typos: swapped letters (CHNAGE, DISPALY, SRP), misspelled words (WARING, MINITS, COMFIRM, CONFORM, SUPORT, LAUNCHAR, DOWONLOAD, SETIMTE, ERRPR) and a scrambled PANRET where "parent" is meant. Because the names are wrong, a search for the correct word finds nothing. Anyone adding new code has to copy the error to compile.

The doc comments have their own problems. The summary on DefMaxSendSprCount calls it a suck-up recording interval (吸い上げ記録間隔). The constant is 62 and sits next to the real interval, DefRecInterval, so the comment should say it is the most watering settings sent or received at one time. Two comments on the DETAILSETTINGS_COLUMN_* keywords read "85タン" where "ボタン" is clearly meant. Two other comments contain a stray "おろせん" that makes them harder to read. I correct these in place and do not rewrite the other comments.

I rename each identifier to its correct spelling and leave every value untouched. The battery limit stays 89, the ten-minute constant stays 600, and all message texts stay byte-for-byte the same. For example, STARTLAUNCHER_W still holds "StartLauncher" and the help path constants keep their targets. WARING_OVERDAY_LIMITES becomes WARNING_OVERDAY_LIMITMES so it matches its neighbour MAX_OVERDAY_LIMITMES. ERRPR_OVER_MAXGROUP becomes ERROR_OVER_MAXGROUP to fit the other ERROR_ names.

I could keep the old names as aliases marked obsolete. These constants are probably used only within this application, though, and a deprecation shim would keep the misspellings alive. A clean rename lets the compiler find every reference. One caveat is that public const values are inlined into callers at compile time. If another assembly references this class, it would keep working with the old values until rebuilt. That still needs a check, but since the values do not change, inlining does no harm here.

Every reference elsewhere has to move to the new names. The ten-minute helper Make10minTimeSpan uses the ten-minute constant in its comparison and its flooring arithmetic. Those uses switch to TM_10MINUTES without changing logic. The strict greater-than against 600 stays, so a value equal to one unit still takes the else branch. Other likely callers are the download-confirm dialog, the set-time flow, the registration wizard, the parent duplicate check, the settings-key lookups and the help launcher. I'll search the whole solution for each old name and confirm none remain. If any settings code builds keys from these constant names by reflection, a rename would change behaviour. The settings keys look like plain string values, but that still needs a look.

A clean build is the main proof. A test should also pin down that the renamed constants keep their values: 89, 600 and 62. It should check that a few message strings and the SETSPRSETTINGS_HTM and INIT_SETTING_SUPPORT_HTM paths equal their current literals. A test of Make10minTimeSpan should cover the boundary. An input of exactly 600 must not take the flooring branch. An input just above it, such as 1250, should floor to 1200 seconds and give a 20-minute TimeSpan.